When ticketing is refused in the Flight area, for example because the PNR is already ticketed or is more than 24 hours past booking, the user is sent to the site's root home page and lands outside the Flight area. They should come back to the flight search page and see the error message there.

Today the ticketing guards in this controller set TempData["errormsg"], clear successmsg, and call RedirectToAction("Index", "Home", new { area = "" }). The empty area value forces routing to the root HomeController, so the user leaves the Flight area entirely. Now that the Flight area has its own HomeController partial with an Index action that renders the search view, I want these redirects to stay in the current area. Dropping the area route value does that, because RedirectToAction keeps the ambient area from the current request. I prefer this to writing area = "Flight" at every call site, since the string would then be repeated many times.

The same pattern appears in other Flight controllers, including the PNR retrieve paths and the air-result guard, so those change together. Any remaining area = "" calls still need a search. A test should check that a ticketed PNR redirects to /Flight/Home/Index and that errormsg is still set.